The generated Workflow entity is out of step with the other schema-registry classes. It still takes its UUID conversion helper and its default-value helper from the old `LanvaRen.UEM.Util` location, while the generated code around it is moving to helpers in the `LanvaRen.UEM.SchemaRegistry` namespace. Its validation error map is never created, so anything that records errors through `IValidatableInternal` meets null. Its unique-key object is also a different shape from the plain keyed object other code probably expects. Workflow should compile against the shared helpers, keep its errors, and expose its keys the usual way.

Today Workflow brings in `ConvertLogicalType` through a using alias that points at `LanvaRen.UEM.Util.Conversion.Converter`. Each serialized UUID property (`SerializedTenantUuid`, `SerializedUuid`, `SerializedVersionUuid`) falls back to `LanvaRen.UEM.Util.DefaultValue.For<T>()`. The sibling generated classes are being moved onto `LanvaRen.UEM.SchemaRegistry.ConvertLogicalType`, `LanvaRen.UEM.SchemaRegistry.DefaultValue` and `LanvaRen.UEM.SchemaRegistry.Validator`, in place of helpers under `Events.Converters` and `V1.EventNs`. If Workflow stays on the old Util types, the project has two sets of conversion and default-value helpers that can drift apart, and Workflow may not build once the old location goes.

For the converter I plan to drop the alias instead of swapping its target. The class sits in `LanvaRen.UEM.SchemaRegistry.V1.Uem`, so a bare `ConvertLogicalType` probably resolves by walking the enclosing namespaces up to `LanvaRen.UEM.SchemaRegistry.ConvertLogicalType`. That leaves every call site untouched. I still have to confirm that no closer `ConvertLogicalType` is visible, either in `V1.Uem` itself or through the remaining usings such as `LanvaRen.UEM.Messaging`. The certificate authority class used to call `LanvaRen.UEM.SchemaRegistry.V1.Uem.ConvertLogicalType`, so a type with that name in `V1.Uem` may once have existed. If one still does, the bare name would bind to it before the SchemaRegistry one. The `DefaultValue` calls are already fully qualified, so I only rewrite their namespace prefix. I'll leave their form alone to keep the change small.

The second problem is `IValidatableInternal.ErrorMap`. It is an explicit, getter-only auto-property with no initializer, so it is always null. Any validator that writes field errors into it through the internal interface would throw. I'll give it an initializer holding an empty `Dictionary<string, object>`, built once per instance. I'd rather not create it lazily inside the getter, because a get-only auto-property with an initializer is the simplest way to guarantee it is never null. Equality and hashing don't appear to touch it, but I should check that `==` and `Equals` don't compare error maps.

Third, `GetUniqueKeys` returns a `UniqueKey<System.Guid>` wrapping `Uuid`. I'll return an anonymous object, `new { Uuid }`, instead. My guess is that whatever reads `IEntityRef.UniqueKeys`, or the update path that writes keys back, expects a plain object whose property names match the entity's key properties. I still need to confirm that across the regenerated siblings. `SetUniqueKeys` takes an `object`, and it must cope with this new shape. I need to read its body and make sure it no longer casts to `UniqueKey<Guid>`, or it will fail on the first round trip. I also need to find any other caller that relies on the `UniqueKey<>` type.

Beyond this class, everything that referenced the `LanvaRen.UEM.Util` helpers or the `Events.Converters` namespace should move the same way. The other entities and events are already being updated. I also need to confirm that `LanvaRen.UEM.SchemaRegistry.DefaultValue.For<System.Guid>()` behaves the same as the Util version, returning `Guid.Empty` and not something else, so a null or blank serialized UUID still maps the same way.

For tests, I want round trips for each serialized UUID property: a valid string sets the Guid, and a null input lands on the default value. I also want a test that `ErrorMap`, reached through `IValidatableInternal`, is non-null and writable on a newly built Workflow. And I want one that reading `UniqueKeys` and then passing the same object back through the key setter leaves `Uuid` unchanged.